The UI enums that screens pass to each other are poorly documented. The comments on the colour management source-page enum name a screen ("real-time viewer", "on-paper control") but never say which page launched the "カラーマネージメント設定" dialog. The device, file-type and job-property enums have terse or missing member descriptions. Please rewrite the documentation so each enum and member says what it means in the UI. Every numeric value must stay exactly as it is, because these values are cast to uint and exchanged between components.

Today UIDefineEnum is a bare holder class with a one-line summary, "ＵＩ用定義", and four uint-backed nested enums. UICOMM_CMS_FromPage sets ColorMgr = 0 and lets RIV, JobProp, DLPFile and Ohter count up from it. Its summary, "CMSから降臨の元ページ列挙", is hard to act on, and its member comments read like screen names, not launch origins. UICOMM_Calib_Device has i1 = 0 and MesFile, each with a summary that only repeats the name. UICOMM_Calib_FileType has Calib = 0 and Target. UICOMM_JobProp_Set spells out every value from Normal = 0 to DelPageTrcRun = 4 but documents no member at all.

The need is purely descriptive. I want a file header that says what the class groups and notes that the outer class has no members of its own. Each enum summary should name the concept: the flag that switches how the colour management dialog is shown, the colorimeter type, the file type and the job property mode. Each member should say where it comes from or what it selects. For example, ColorMgr is launched from WS/governance info, RIV from RIV or JP, and DLPFile from the external job-ticket interface. The JobProp_Set members get short inline notes: general, random, raster (after RIP only), page tray, and page tray random.

The main constraint is that no number may move. I will let ColorMgr, DelRun and the later JobProp_Set members take their values implicitly, and give Target an explicit 1. The resulting values are still 0–4 for FromPage, 0–1 for the device, 0–1 for file type and 0–4 for job mode. Relying on implicit counting in JobProp_Set is a readability trade-off, since the explicit list made the wire codes obvious. I will offset that by stating in the doc comment that the later members count up from Normal = 0 and that inserting a member shifts every value after it. On UICOMM_Calib_Device I will note that casting to uint carries the number and not the name, so reordering changes what stored values mean. I am keeping the misspelled Ohter, because renaming it would break every caller.

No call sites need to change, because names and values are untouched, though the closing braces need a tidy check so the class and namespace still close correctly. A small test should pin the exact uint of every member: ColorMgr 0 through Ohter 4, i1 0 and MesFile 1, Calib 0 and Target 1, and Normal 0 through DelPageTrcRun 4. That way a future reordering or insertion fails loudly.